The strategy step classes keep the strategy that owns them in a protected field called `daj`. The name says nothing about what it holds, so every step that reaches the generic canvas, saves card securities to the active portfolio or opens a restriction popup reads as `daj._genericCanvas...` or `daj.Save...`. This makes the pairs trading, momentum and other step code harder to follow and review. The field should have a name that plainly identifies it as the owning strategy, used consistently across all step subclasses. Behaviour must stay exactly as it is now.

The step base class declares `protected Strategy daj;`, and its `Start` assigns the incoming `p_strategy` to it. It also exposes three aliases over the same field: `_strategy` as a get/set property, and `strategy` and `ownerStrategy` as read-only properties. The pairs trading steps in this file use the field directly everywhere. They call `daj._genericCanvas` to activate, enable and rewire the switch form button and to show or hide the grid display. They call `daj.SaveCardSecuritiesToActivePortfolio` once the card returns to spatial form. They also cast `daj` to `PairsTradingSimulateStrategy` to open the edit-historical-data restriction popup.

The logic is fine. The problem is readability. `daj` is an unclear name, and it spreads into every subclass because subclasses reach the field rather than the aliases. Someone reading `HandleCloseGridView` has to look up what `daj` is before the security limit check against `GetSecurityLimitForStrategy(StrategyType.PAIRS_TRADING)` makes sense.

One option is to leave the field alone and point every subclass at the existing `ownerStrategy` property. I would rather rename the field itself to `_ownerStrategy`, for three reasons. It fixes the name at its source, so the doc comment on `Start` and the base class's own uses, such as `_leverageMultiplier`, `ModeType` and `OpenRestrictionPopup`, read properly too. It keeps the direct field access the subclasses already rely on, so each call site keeps its exact semantics. And the leading underscore matches the other private-style members like `_frontView` and `_sandboxView`. The three alias properties stay, now forwarding to `_ownerStrategy`, so any step that uses `_strategy`, `strategy` or `ownerStrategy` keeps working. The `_strategy` setter still writes the same field.

The rename has to reach every reference, not only this file. The base step file needs updating: the declaration, the aliases, the doc comment, the `Start` overrides that assign the field without calling base, the info-card opening switch and `HandleInfoCardTapRestrictionTrigger`. The momentum steps, the accrual investing simulate strategy and the other simulate steps that save card securities all refer to `daj` as well. Probably more step files do too, so I need a project-wide search for `daj` as an identifier, taking care not to touch unrelated text. Any leftover reference will fail to compile, which makes the sweep self-checking. In this file the `(daj as PairsTradingSimulateStrategy)` cast simply becomes a cast of `_ownerStrategy`.

One edge case matters. Some `Start` overrides set the field themselves instead of relying on base. One override calls `base.Start` and then assigns again. Those assignments must be renamed, not dropped, because the doc comment warns that skipping them leaves the owner strategy null. Lambdas passed to `ChangeForm` capture the field through `this`, so they keep seeing the same reference after the rename. Nothing about handler subscription or unsubscription changes, and I am deliberately keeping this rename free of behavioural edits.

For testing, the first bar is that the whole project builds with no remaining `daj` references. Beyond that, a test should show that after `Start` the owner strategy field holds the passed strategy, including for overrides that do not call base. It should also show that `_strategy`, `strategy` and `ownerStrategy` all return that same instance. A play-through of the pairs trading flow would confirm nothing shifted: open the grid, close it with an active count inside the limits, check that securities are saved to the active portfolio, and tap the restriction trigger to get the popup.